The Update method in DynamicAspectRatio is hard to read. It uses an unexplained magic number to turn the camera's field of view from degrees into radians, and the scale expression has extra parentheses and casts. It should be cleaned up so readers can follow the intent, with the resulting scale staying the same.

Update measures the distance from this object to mainCamera. It then computes the visible height as 2 × depth × tan(fieldOfView × 0.5 × 0.017453292f) and the width as height × aspect. From these it scales the object relative to startScale and the target dimensions. The literal 0.017453292f is π/180, which is what Unity's Mathf.Deg2Rad constant holds. Using the named constant makes the degree-to-radian conversion obvious. The numeric result should be identical, or differ at most in the last float bit, so the computed height will not change in practice. I could also switch the whole expression to Math.Tan on doubles. That would change precision behavior, though, and this cleanup is not meant to do that.

For the localScale, the parentheses around startScale.x and startScale.y are redundant. The (float) 1 cast can simply be 1f. None of these edits change evaluation order or values. If a test exists, it should check that the scale for a given camera distance, FOV and aspect matches the earlier output.